When a broker or set-up slot in Settings is left blank, the journal's pickers list only the filled entries, but the position picked is read back as a settings slot. With broker 2 blank and "Gamma Securities" in slot 3, picking Gamma records the wrong broker. A set-up also shows another set-up's details. Picking a broker or set-up in the journal should always record and show the one chosen, including its details, and reopening a saved entry should show the same choice.

The journal's broker and set-up pickers skip empty slots, so the list position no longer matches the slot number once there is a gap, and reading the pick back as a slot lands on the wrong one. I can fix this in one of two places. One is to make every picker carry the real slot index. The other is to make the stored settings gap-free, so list position and slot are always the same. I'm taking the second: when settings are saved, the settings screen compacts the non-empty broker slots (keys before firstsetup) and the set-up slots (firstsetup up to firstfee) upwards. Each set-up's detail field moves with it, so the details stay attached to the right set-up. The fee fields are parsed as numbers and stay out of this. The journal's pickers then probably need no change.

The existing journal test is where I pin this down. In Settings I blank broker 2 and set-up 2, fill broker 3 and set-up 3 with a detail, and save. I assert that the screen reads back compacted: setbroker2 holds Gamma, setsetup2 holds "Gap up", setdetail2 holds the detail, and setsetup3 is empty. In a new entry I pick set-up item 1 and check that its details text appears. In the save dialog the broker list should read Alpha then Gamma, and I pick item 1. After a restart I reopen row 0 and expect SET1 with Gamma and "Gap up". Saving that entry again should still leave exactly one stock named SET1.